Several local names in the creature-alert code and the resource-mark matcher say something other than what the code does. A variable called "ignored" is read and used. A lookup result called "room" holds a creature label. A matched row called "nearest" is really the only row a sample touched. There is also a redundant cast before reading an instance id. These names mislead anyone reading or changing the matching and alert logic. I want the names and the cast cleaned up so the code says what it means, with no change in behaviour.

In the alert reset path, the loop that drains alertSettingsQueue dequeues into a local called ignored. It then stores ignored.Item1 in alertLastRequest and sets the "world or character changed" error. So the value is not ignored; it is a request that gets dropped. "dropped" describes it better. When building a sighting, the fallback name for an unlocalized or empty creature name comes from the labels table through a local called room. That is a leftover name with no link to rooms, so "label" fits. StableCreatureId casts character to UnityEngine.Object only to call GetInstanceID. The parameter is probably already a Unity component type, so the cast adds noise. I need to confirm the parameter type still compiles without it.

The resource matcher has the same kind of problem. In Nearby, the cell list is named row, while Observe uses row for individual marks. Renaming the cell list to bucket removes that clash. In Observe, nearest is never chosen by distance. It is the single row a sample touched, and it is nulled out once a second row matches. "soleMatch" matches the ambiguity comment next to it. Every use of it has to be renamed together: the candidates writes, the hasY and Stable checks, and the TryGetValue and Add branch.

These are renames only. The conditions, the .0625 squared-distance test and the control flow stay exactly as they are. A test should pin the behaviour: an ambiguous sample still excludes every row it touched, a live sample still creates a candidate, and the alert queue drain still records the last request and the error.